The service contract can search for a single entity or a list, but it cannot run a search procedure that returns an arbitrary object. Callers need that untyped result through both the blocking and the background WCF calls, with progress and result events identifying the operation.

This file holds the MethodType enumeration. Every background call tags its ActionMessage and MethodEventArgs with a member of it, and listeners use that tag to tell results apart. Today the last family is MethodSearchList, with its sync, async, Begin, End and CallBack entries. I am adding an object-returning search operation to the contracts, the client proxy and the repository. That operation needs its own five tags so its messages and results are not mistaken for MethodSearch or MethodSearchList. I am following the existing naming pattern exactly.

I am also adding Null and EmptyMethod. These probably serve as defaults for event args or for a shared base client when no specific operation applies, but I still need to check how they are used. I am appending at the end rather than inserting, so existing members keep their numeric values; that matters if values are serialized. A test should confirm that a MethodSearchObject background call reports with MethodSearchObjectCallBack and MethodSearchObjectAsync.